On the print setup form, clicks on the picture can mark the wrong place. If the picture is turned before any slip is loaded, the opening blank image is not mapped correctly, so the mark misses the clicked spot. After the window is resized, clicks are still mapped as if the box had its old size. A click should always mark the cell or pixel that is actually under the pointer: after a turn, after a resize, and in either display mode.

Right now setZoom always works out one shared factor, the larger of width-over-box and height-over-box, and centres the image with offsets. That only fits Zoom. The opening image is a 16 x 16 blank shown stretched across the whole box, so each side needs its own ratio. Its offsets should also come out as zero. I will compute xRatio and yRatio separately and only merge them with Math.Max when SizeMode is Zoom. Because each offset is derived from the ratios, the stretched case gives no margins with no extra branch. The rotate handler turns pictureBox1.Image but probably not bmp, the working copy that clicks draw on. So the shown picture and the marked bitmap can drift apart. I will turn bmp, show it in the box, and then call setZoom, so that rotation and mapping stay together.

Resizing is a separate cause. setZoom runs on load and on rotate, but the ratios and offsets go stale once the box changes size. Hooking a resize event is one option, but recomputing at the start of the click-to-image conversion is simpler and cannot be missed. The test should rotate before loading, click an eighth of the way across and halfway down, and expect the X around pixel (2, 8). Then it should load the slip, widen the form by 200 and check that a zoomed click still marks the cell under it.